Expanding a row onto the technic row alters the source row's control data. The Ycs carrier color positions get shifted in place. Separately, when the expanded-state recoloring for the order's other single patterns is aborted or fails, some registration tokens stay registered. The source row should stay unchanged after expansion, and every token that was registered should always be disposed.

In the expansion loop, for each supported `ControlDataKind` I take the instance from `expandRow.GetOrDefault(kind)`, cast it to `IControlDataBaseRw`, adjust it, and set it on the technic row. The comment says outright that it is not cloned. For `ControlDataKind.Ycs` the adjustment shifts carrier color positions by the destination start. So the source row ends up with shifted positions, and the technic row shares the same object as the source. The fix is to adjust and set a `PhxClone()` of the instance instead. I still need to check whether `GetOrDefault` can return null for a supported kind. Before, a null would pass through the cast; now the clone call would fail on it.

In the recoloring block, tokens go into `usedTokenMap` for every single pattern other than `this.SinglePattern`. They are disposed only after the try/catch, by indexing the map per pattern. On a `ThreadAbortException` the catch returns at once, and the comment admits the tokens are not disposed on that path. Indexing by pattern could also fail if registration stopped partway. I'll wrap the block in a try/finally and dispose whatever is in `usedTokenMap.Values`. That covers the abort path and partial registration, and any token is disposed only once. Tests should show that the source row's Ycs positions are unchanged after expansion. They should also show that every registered token is disposed when an exception or abort happens partway through registration.